The hex/decimal conversion helpers keep their scratch results in shared static fields. Two threads converting at the same time can overwrite each other and get another thread's value back. Concurrent conversions must each return their own correct result, because the service runs work on several threads.

Right now `hexValue` and `decimalValue` are plain static fields. `getDecimalValue` resets them and works through them. The recursive `decimalToHex` writes `hexValue` only once the remaining value drops below 16. So between the reset and the read, another thread can reset or write the same field. The existing doc comment even warns about this. The simplest fix that keeps the current structure is `[ThreadStatic]` on both fields, which gives each thread its own copy. Rewriting the converters to use locals, or wrapping them in a lock, would also work, but both are bigger changes. One catch: thread-static fields keep their initializers only on the first thread. That still holds up because every conversion resets the fields before use, and the comment should keep saying so.

The other class with the same pair of fields needs the same treatment. The test collection's note that the hex fields force serial tests should be narrowed. A test should run the conversions on two threads with different values, in a loop, and check both directions for both classes.